In the skill description localizer, the two values returned by GameData.TriggerValue for the current level and the next level are stored in variables named temp1 and temp2. The skill cases for poison arrow, ice arrow and shoot-three read them to build their trigger-chance text. Those names say nothing about what the values hold, so a reader has to go back to the declaration to tell the current chance from the upgraded one. The variables should have descriptive names. Displayed text and behaviour must stay exactly as they are.

Right now the method calls GameData.TriggerValue(index, level) and GameData.TriggerValue(index, level + 1) once each and keeps the results in temp1 and temp2. An existing comment says only cases 4, 7 and 12 use them. Case 4, poison arrow, builds poisonArrowChance, case 7, ice arrow, builds iceArrowChance, and case 12 builds shootthreeChance. Each case multiplies the values by 100 and passes them to UpgradeText when there is a next level to show, or passes only the current value to RedText otherwise. The only problem is readability. "temp" hides that one number is the chance at the current level and the other is the chance at level + 1. The surrounding code already works with similar pairs, dic1/dic2 and dic3/dic4, so a third unnamed pair makes the cases harder to follow.

I'll rename them triggerChance and nextTriggerChance. That matches the comments, which already call this "the trigger chance", and it makes the level + 1 value plainly the "next" one. I considered moving the TriggerValue calls into the three cases that need them, since the comment notes they run for every index. But that changes when TriggerValue gets called, and it spreads one computation across three places. I want a change that is purely textual, so I'm leaving the single declaration where it is and leaving that comment alone. A shared name for the level + 1 stats, like dic2/dic4, isn't worth it here either. The trigger values are plain floats, not dictionaries.

Every use has to change together: the declaration, the UpgradeText and RedText calls in cases 4 and 7, and both branches of case 12. Case 12 passes true for the decimal flag and cases 4 and 7 pass false. Those arguments stay exactly as they are. Only the variable names change. Since these are locals, nothing outside the method can refer to them. I should still search the method for any remaining temp1 or temp2, so that a forgotten use doesn't end up as a compile error in some branch.

No behaviour changes, so a test only needs to confirm that the text doesn't. For a skill in each of the three cases, it should build the description at some level both with and without the upgrade preview. It should then check that the chance strings come out the same as before: the current chance via RedText, and the current-to-next chance via UpgradeText, with one decimal place in case 12 and none in cases 4 and 7.